The scene tests for the road surface and the thief car leave some behaviour unchecked. They expect the road-line texture offset to equal the raw elapsed time, so it grows without limit. They never check that the scroll holds when the animation is switched off. They never check what the thief car does when it has no target to look at. The tests should expect the offset to wrap, stay fixed when stopped, and have the car keep moving and only skip the look when its target is missing.

Today the road test reads the second material on `RoadSurface` and expects its `mainTextureOffset` to track `Time.time` directly. It is negated when `backward` is set, and it moves to the x axis when `front` is off and `ToLeft` is on, with the other axis kept. An offset that follows raw time grows for as long as the scene runs and slowly loses float precision. So I want the test to expect the moving component wrapped with `% 10`. In C# the unary minus binds before `%`, so the backward and leftward cases expect values in the negative range, which matches a script that negates first and then wraps. Whether `DallelixTextureMovement` already wraps this way, or still needs to, is something I still have to check.

I also want the same test to pin down stopping. I capture the offset, set `StartAnimation` to false, run one `Host.Frame()`, and expect the offset unchanged. Checking "held" against the last value is better than checking zero, because stopping should freeze the scroll in place, not reset it.

For the thief car, the existing test runs the scene and checks that `arjwayCheck` is still enabled and the car has moved well away from `waypoint2`. I extend it: set `targettolook` to null, record the position, run one frame, and expect the position to differ. This means a missing look target makes the script skip only the look-at step. It must not stop moving or throw. One frame is enough, since the car is already in motion at that point in the test.